The intro scene code is cluttered in a way that makes it harder to read and review. Several places build a value in a local variable only to pass it straight into the next call, and the sprite-loading loops carry trailing whitespace and stray blank lines. Please tidy these spots so the scene code is compact and consistent. Behaviour must not change at all: the logo timing and the hand-off to the menu stay the same, and the same sprite frames are still created in the same order, so this stays a safe cleanup to review.

Right now the scene sets up its intro timing by building a Sequence through Sequence.Construct, with a DelayTime of 15f, a CallFunc for showZalrizo, a DelayTime of 10f and a CallFunc for goNextScene. It stores that in a local named seq, and the next statement hands seq to ActionManager.Instance.AddAction along with this. Further down, a series of for loops formats a frame name with string.Format into a local (animName or dragonHead) and then creates a Sprite from that name and "Content/Sprites/sprites.xml". The alien loops cover 24–31 in one method and 16–24, 25–31, 32–40 and 41–49 in another. The dragon loops cover smok-glowa-zuje 1–11, smok-glowa 1–3, smok-oczka 1–3 and smok-wings 1–16. Many of these lines have trailing whitespace, and a couple of loops have whitespace-only blank lines between the two statements.

Each of those locals is used exactly once, right after it is assigned. So I will pass the expressions inline: the Sequence.Construct call goes straight into AddAction, and each string.Format call goes straight into the Sprite constructor. This also drops the trailing whitespace and the stray blank lines inside the loop bodies. The comment above the sequence, which explains the two delays, stays where it is because it still describes the call.

I considered going further by folding the nine loops into a helper that takes a name pattern and a range, or by removing the loops because the resulting frame is never used. I am not doing either. The Sprite constructor is probably being called for its side effect, likely loading or caching frames from the sprite sheet. Deleting the loops could change what is loaded and when, and I would need to check the Sprite class before touching that. A helper would also be a bigger structural change than a whitespace and temporaries cleanup should carry. So the frame local stays exactly as it is, even though it is unused. The loop bounds, including the repeated 24 and 31 across methods, are left untouched too, and so is the "alien_00{0}" format string.

Inlining does not alter evaluation order. string.Format still runs before the Sprite constructor on every iteration. The arguments to Sequence.Construct are still built left to right before AddAction receives the result. The target passed to AddAction is still this. Nothing else references seq, animName or dragonHead, since they are locals scoped to the constructor or to each loop body, so no other code needs to change.

To check it, the project should build without new warnings or errors. A smoke run of the scene should show the first logo, then the second after the first delay, then the menu after the second delay, the same as before. If there is any way to observe sprite loading, such as a cache count or a log, it should report the same frames in the same order. That confirms the cleanup is purely cosmetic.